The parsing code for OEM freeze frames and sensor ranges uses throwaway local names like s, s2, ss, ss2, f and x. The name s also means one thing in the sensor loop and another in the DTC title split. This makes the split-and-parse logic hard to follow and easy to get wrong when someone edits it. The locals should carry names that say what they hold: a sensor line, the sensor being built, the split parts, the parsed number. Behaviour must stay exactly the same, including the current edge cases described in the comments.

Today the freeze-frame constructor walks freezeFrame.Sensors with a loop variable s. It builds an OemFreezeFrameSensor named s2 and splits the line on ':' into ss. It then splits the trimmed result on ' ' into ss2 and parses the first piece into f. Further down, the DTC title handling reuses the name s for the pieces of Title split on "DTC ". The Min/Max code parses into a float called x. None of these names say what they hold, and the reuse of s in the same method for two unrelated things is what makes the code confusing to read. Nothing else in it looks wrong.

I'll rename only the locals: line for the raw sensor text and sensor for the new object. The colon split becomes parts and the space split becomes resultParts. The parsed float becomes number, the DTC split becomes parts again (its own scope, not the loop's), and x becomes value. I'm not restructuring the parsing. Swapping Split for IndexOf or adding guards would change behaviour. The comments document existing behaviour: a line without a colon throws on parts[1], extra colons get dropped, and only exactly-two-part results with a numeric head split into Result and Units. Those behaviours have to stay put for now. The comments that name ss[1] need their index references updated to the new names so they stay accurate.

A few edge cases need care. The DTC check tests parts.Length > 0 but then reads parts[1]. That only holds because Title.Contains("DTC ") guarantees at least two pieces. I keep that condition exactly as it is and don't touch the bounds. The sensor loop's TryParse without a culture and the Min/Max TryParse with InvariantCulture also stay as they are. In the Min/Max block, value is reset to 0.0f before the second parse, just like x. I should check that the new name value doesn't shadow anything in that constructor's scope, and that sensor in the freeze-frame loop doesn't clash with another local there. In the Min/Max method, sensor is already the parameter name, so I'm using value, not sensor, in that method.

A test should pin down the output, which must be unchanged. "Engine Speed: 1500 RPM" should give Result "1500" and Units "RPM". "Loop Status: Closed Loop" should stay whole with empty Units. A line with no colon should still throw. A title containing "DTC P0301 ..." should yield DtcNumber "P0301". Unparsable MinValue/MaxValue should leave Min and Max at 0. The same kind of cleanup applies to the engine-string variable db in the vehicle setup code, which I'll rename to engine alongside this.